When a channel-manager account's username or password contains an XML-special character such as '&' or '<', the SOAP request carrying the WS-Security credentials is malformed. The remote service then rejects it, so these accounts cannot fetch data at all. Credentials should go into the envelope so that it stays well-formed XML, and the service should receive exactly the characters the user configured.

The code builds the SOAP header by appending strings to Strbfetch. It puts fUsr inside wsse:Username and fPwd inside the PasswordText wsse:Password element, concatenated as raw text. The existing comment admits this. A password like "a&b" yields a bare ampersand, and "x<y" opens what looks like a tag, so the envelope no longer parses. The header is marked mustUnderstand="1", so the receiver has to reject it rather than skip the block.

The narrow fix is to XML-escape both values where they are concatenated, using System.Security.SecurityElement.Escape. It maps &, <, >, " and ' to entities, which is right for element text. Building the whole envelope with an XmlWriter would also work, but it would mean rewriting every Append in this method for a problem confined to two values. The comment above the username line needs updating to say the values are escaped. Escape returns null for null input, which concatenates as an empty element, the same as now.

Other values concatenated into Strbfetch probably have the same weakness and still need a look. A test should build the envelope with credentials containing &, <, > and quotes. It should check that the result parses, and that the Username and Password elements read back as the original strings.